From the friends list, there is no tested way to look at a friend's profile today. Selecting a friend should show their level. A view button should open a player view that shows their sect and address, and from there you should be able to start a private chat with them. The flow should work end to end and be covered by a test.

The friend chat tests already cover adding, deleting, and refusing bad adds through the helpers OpenFriends, AddByName, Row, Delete and CloseFriends. Nothing yet checks what happens after a friend is selected. I want a test that adds "Redbeard" and waits for his row in FRIEND_ROWS. It then clicks the row and expects "Lv.3" in GUIFriend/m_playerLV. Next it presses m_viewPlayerBtn and waits for GUIViewPlayer to appear. There it expects "Redbeard" in playerMenpaiText and "Peach Blossom Isle" in playerAddressText. Those values depend on the fake player data the fixture serves, so I still need to check that the backing data and the view wiring actually produce them.

The view's privateChatBtn should open GUIChat with "Chatting with Redbeard" in m_currPersonalChatTarget. The test relies on the same RunUntil waits with a 5-second limit that the other tests use. For cleanup, it closes the chat first, then the player view, then deletes the friend and closes the list. That order matters because leftover windows or a leftover friend would probably break the later tests that reuse the same fixture. Any of these elements may be missing today, and the UI code elsewhere probably needs them added before this test can pass.